The GSTR-3B monthly export always writes "2021-22" as the financial year, whatever period is requested, so any return for another year comes out wrong. It should use the financial year derived from the requested from and to dates. The GST exports (GSTR-1, GSTR-3B, GSTR-9) also build their template, temp and zip paths by gluing backslash-separated strings onto the working directory. This only works on Windows. These paths should work on any host the service runs on, and still resolve under the current directory as they do today.

In the GSTR-3B routine, `nFinancialYear` is already computed as the from-date's four-digit year, a dash, and the to-date's two-digit year. It is then ignored: `financialYear` is set to the literal "2021-22". That literal is what gets split on '-' into `para` and written to the sheet, so every generated return claims the 2021-22 year. The fix is to assign `nFinancialYear` to `financialYear`. The split keeps working because the computed value has the same yyyy-yy shape. One edge to keep in mind: if a caller passes from and to dates in the same calendar year, the result is something like "2023-23". That reflects the dates given, not a formatting problem.

The second problem is path construction. The template path, the relative `Temp\GSTR3B` directory check and creation, the `SaveAs` target, the zip location, `CreateFromDirectory`, and the final `Directory.Delete` all use hard-coded backslashes, and all but the relative directory check concatenate them onto `Directory.GetCurrentDirectory()`. On a non-Windows host those become literal characters in a single file name, so the template is not found and the temp folder is wrong. I'll switch these to `Path.Combine` with separate segments. The relative `Temp`/`GSTR3B` form stays relative on purpose, because the existing comments rely on it resolving against the same current directory that `SaveAs` uses. Rewriting everything against the application base path would change where the templates are looked up, and that is a separate decision.

The same pattern exists in the GSTR-9 and GSTR-1 controllers, both the ClosedXML ones and the Interop ones, so I'm converting their template, temp, save, zip and delete paths the same way. The `path` assignment in GSTR-3B and `startPath` in GSTR-9 still use backslash concatenation and probably need the same treatment. The Interop-based GSTR-1 paths are Windows-bound anyway, but consistency costs nothing there.

A test should fix the financial year written for a given date range, for example April 2023 to March 2024 giving "2023-24", and should fail on the old constant. It should also check that the export produces a readable zip containing the workbook and leaves no `Temp/GSTR3B` folder or zip behind. Without that cleanup, the next call fails at `CreateFromDirectory`.